Code that reads or writes the database entry a node carries, or the extended database stream, has to use the generic reserved user slot to store its flags. That makes the purpose of that slot unclear. Each of the two enums needs a meaningful name for these flags, so call sites read clearly.

Both enums end with reserved slots meant for future personal use, with User2 fixed at 7. There is also a User1 member above the visible context. Right now, anything that stores the database entry's flags (bit 1 marks a property) or the extended stream's flags (bit 1 marks encrypted content) has to refer to that slot as User1. The name carries no meaning. I want an alias in each enum that takes User1's value, so no new slot is used up and nothing already stored or serialized changes numerically. I am not adding a new numbered value. The first enum's alias is lowercase `type`, the second's is `Header2`.

Because these are aliases, switch statements over the enum cannot use both User1 and the alias as case labels, since the values are the same. Calls to ToString or Enum.GetName may return either name. Callers that depend on those names probably need a check. A test should confirm each alias equals User1 and that User2 is still 7.